Message box callbacks compare the clicked button against MessageBoxType.OK with a redundant (int) cast at every call site, for example in the climb tower role-attack and reset prompts. Now that the comparison works without it, the casts are noise. The wanted outcome is plain comparisons with identical behavior.

In ClimbTowerView, two MessageBoxInfo callbacks compare their first argument with (int)MessageBoxType.OK. One is the "hero not in team" prompt, which then calls onChooseRoleAttack. The other is the reset prompt, which returns early unless OK was pressed. Since the comparison now works without the cast, I'm dropping it and comparing directly against MessageBoxType.OK. The callback signature stays as it is, and both the == and != logic stay exactly the same. I don't want any change in which button triggers the attack or the reset.

The same cleanup applies in FetterRoadBossView and FeelRegionLowerStarView, which have matching callbacks. FeelRegionLowerStarView also drops an "as ErlType" on msg.getValue and an (int) on lowerStarRmbConsume. Other call sites probably need the same treatment, and I still have to find them. A test should check that OK still starts the attack and the reset, and that cancel still does nothing.